When several rows are selected on the serigraphy production screen and the last one is refused for exceeding its remaining count, the earlier rows are saved but the screen is left half-done. The typed counts stay in the inputs and the grids are not reloaded. The screen should always clear its inputs and refresh its grids once every selected row has been handled, even when the last row is refused.

Right now the handler counts down `kalan` as it walks `dataGridView5.SelectedRows`. The clearing and reloading code sits inside the loop, after the insert's try/catch, and is guarded by `if (kalan > 0) continue;`. So the reset only happens if the iteration for the last selected row actually reaches that point. When the last row is turned away with "Yapılması gerekenden fazla adet ekleyemezsiniz", that iteration probably leaves early. The reset is then never reached, even though an earlier row was already inserted and logged. Tying the reset to "the last row got through" is the real mistake. Keeping the counter and adding more checks on the refusal path would only spread the same condition further. I would rather drop `kalan` and do the clearing and reload once, after the loop. Because the reload adapter uses `baglanti`, the connection has to be created before the loop instead of inside each iteration.

The test should select two rows where the second is refused, after setting that order's remaining `Adet` to 1 and typing 2. The success message must come first and the refusal message second. `uretimadedi` must be empty afterwards. The production grid must show the new row, and the two to-do grids must hold the expected `Adet` values.